Under Mono the attendance kiosk shows blank labels for the time, the direction (entry or exit) and the acquisition or error outcome. Each label's box is shorter than its font, and Mono then draws nothing, where Windows draws the text clipped. Employees cannot see what was recorded, so the text must be visible under Mono too.

The form's labels txtOra, txtEntrataUscita, txtAcquisita and txtErrore are sized in the designer with a client height lower than their font's line height. Windows still renders the text, cut off, but Mono's Label skips any line taller than its box, so nothing shows. I could enlarge the labels in the designer, but that changes the Windows layout. Instead, in the constructor, only when Mono.Runtime is present, I hook each label's Paint event. When the font height exceeds the client height, I draw the text myself with DrawString in the fore colour, centred on both axes and without wrapping. When the font's height fits the box, the handler returns and the label's own drawing is left alone; on Windows the handler is never hooked, so Windows behaviour does not change.

The test should pin the visible outcome, not the mechanism. I move txtEntrataUscita onto a plain form, set a direction text and show it. Then I capture the label's screen area and assert that at least one pixel matches the label's ForeColor. That fails when the label stays blank. It relies on a real display being available on the test machine.